The data process logs in to SQL Server as "UseWA" with an empty password. That is not the login analytics actually runs under. It should use the execution login that configuring analytics creates, with the execution value handed out by the DG server, the same way da_Configure does. Also, once processing finishes, the DG server connection is never released, and it should be.

Right now PerformInitialConnection sets SqlServerName, DGServer, DGServerPort and Company from the profile. It also hardcodes SqlUserName to "UseWA" and SqlPassword to empty, and only then says Hello to the DG server. So the SQL credentials never come from the server. The run ends up on a login that is probably not what configuring analytics sets up. My fix: after Hello succeeds, call GetInfo on the connection to get the exec and read values. Then set SqlUserName to DEFAULTSQLEXECUSERNAME and SqlPassword to the exec value. The credentials can only be filled in once the DG server has answered, so the placeholder assignments before Hello have to go rather than sit there as defaults. The read value I fetch but leave unused, since the process runs as the execution login.

In Main, after Startup.Main2 returns, I call Startup.Disconnect to release the DG server connection; Main2 already closes its own SQL connections. The test starts DGServer with "execValue readValue" as arguments. It should check that SqlUserName equals DEFAULTSQLEXECUSERNAME, that SqlPassword is "execValue", and that DGClient.Instance.Connection is null after the run. It also still needs to check that the SQL connection failure gets logged.